Default ports, timeouts and event log IDs are written as bare numbers in the GUI form, the console startup code, the GUI's argument parser and the client handler, so they can drift apart. Defaults and log codes should each be defined once in the library so every front end stays consistent.

Today the form hardcodes defaultPort as 69 and logs a failed Start() with the literal event ID 50010. The console parser and the GUI's argument handling repeat 69, 0, 30 and 3 on their own. The client handler uses literals such as 50015, 50000, 50006, 50005 and 50001, plus error code 5 in the error packet. Nothing ties these copies together, so changing one default or renumbering one log ID means finding every copy by hand. I want the library's tftpserver class to own the port and timeout defaults. I want TFTPErrorCode to name the log IDs, including StartError for the form's failure path.

The form's constant stays const, which probably needs DefaultServerPort to be a const on tftpserver. I still need to check that. Casting the enum to int keeps the CallbackLogWriteToGui signature unchanged. Each enum member must keep its old numeric value so existing event log filters still match. A test should check that StartError equals 50010 and that DefaultServerPort equals 69.